In the auto-index editor, editing the EvaluatedIndexTerm display column writes the value back into the file, as if it were a real attribute. Also, after a check finds no problems, the old error counts and warning text stay visible. Display-only columns should never change the file, and a clean check should clear the warnings.

SetColumn already refuses to write EvaluatedPhrase back to the node, because that value is derived from Phrase only for display. EvaluatedIndexTerm is the same kind of derived value, but nothing guards it, so base.SetColumn stores whatever the user types as an attribute on the node. I am widening the existing guard to cover both names rather than add a separate override path. It is the smallest fix, and it keeps the display-only rule in one place.

In the validation routine, the early return when duplicateTermCount and severeErrorCount are both zero skips any reset. So SevereErrorCount, WarningCount, CurrentWarning and CurrentLongWarning keep their values from the last run that found a problem. I will zero the counts and empty both warning strings before returning. A test should type into EvaluatedIndexTerm and check that the file is unchanged after reopening. It should also clear a duplicate and check that the warning button reads clean.